The helpers in ComponentModelDesignUtilities that act on a ModelProperty, a ModelItem or a ModelItemCollection can only be called as plain static methods. Call sites therefore read ComponentModelDesignUtilities.SaveValue(collection, …) or ComponentModelDesignUtilities.SaveElementExtensions(item, …). This is wordy and hides which object is being worked on. I want these operations (SaveValue, SaveComponentExtensions, SaveElementExtensions, GetExtensionsModelProperty) to be callable directly on the model object, as the design utilities in other files are becoming. Existing static calls must keep working unchanged, so nothing downstream breaks.

Today SaveComponentExtensions, SaveElementExtensions, GetExtensionsModelProperty and SaveValue are ordinary static methods on an internal static class. Each takes the model object it operates on as its first parameter. The behaviour is fine; only the calling form is awkward. The same shift is happening in the design utilities that hold FindProjectName and the GetAttributesPropertyValue… helpers, so this class should follow for consistency. The smallest change is to add this to the first parameter of each of the four methods. The class is already static and is declared directly in the namespace, so it qualifies as a home for extension methods. Its bodies stay as they are. Existing static call sites keep compiling, because extension methods can still be called the long way. Since the class is internal, the new call form is only visible inside this assembly, which is where these helpers are used.

I am also marking the class partial, probably so its growing set of helpers can be split across more than one file. Any other part of the class must then use a matching declaration, which still needs a look. The nullability contracts do not change: the receivers stay [NotNull]. A null receiver reaches the method just as a null argument did before, so behaviour is identical.

One thing to check is whether ModelProperty, ModelItem or ModelItemCollection already has an instance member with the same name and a compatible signature. An instance member would win over the extension, so a new call site could silently bind to the wrong method. Call sites can move to the new form gradually. A test should confirm that the static and extension forms of SaveValue and SaveElementExtensions produce the same model state. It should also confirm that GetExtensionsModelProperty returns the same property either way.